The Package.dtx file written when registering a generic tool comes out as broken XML whenever the tool's short name, name, copyright text, class name or assembly name contains a character such as an ampersand, a double quote, an apostrophe or angle brackets. A tool called something like R&D "ICS" therefore leaves a registration file that cannot be loaded. Every value should come through unchanged: the file must stay well-formed, and reading an attribute back must return exactly the text that was given. Files for names without such characters should look the same as they do today.

Right now the Package.dtx file is built line by line with a StreamWriter and interpolated strings. Most values are fixed literals, but several come from the provider: _appShortName goes into the package Title, the component Title and the AppShortName parameter. _appName goes into both Definition Name attributes. Copyright goes into the CopyrightLabel value, and _className and _assemblyName go into the ClassName and Assembly parameters. All of them are placed raw inside double-quoted attribute values, so nothing stops an ampersand or a quote from ending the attribute early or forming an invalid entity reference.

That is the whole cause. The text is valid as a .NET string but not as an XML attribute value. An ampersand alone makes the document malformed, and a double quote cuts the attribute short. Whatever loads Package.dtx later, including an XElement.Load in a test, fails on it.

The larger fix would be to drop the hand-written lines and build the document with XmlWriter or XElement, since System.Xml is already imported. I'm not doing that here. It would change the declaration, the indentation and possibly the attribute layout of a file whose exact shape some downstream consumer probably relies on, and I would need to check that before touching it. A smaller change fixes the bug and keeps every other byte the same for ordinary names: I run each caller-supplied value through System.Security.SecurityElement.Escape at the point where it is interpolated. Escape replaces &, <, >, " and ' with their predefined entities, which is what a double-quoted attribute needs, and it returns plain text unchanged. Existing tools therefore get the same file as before.

I'm leaving the other interpolated values alone on purpose. PackageGuid, ComponentGuid and AppGuid are GUID strings, and those cannot contain XML-special characters. _revitVersion appears in VersionMajor through Substring(2) and in the Status value after the literal "Release". The comment says it is a year like "2023", so I'm not escaping it in this change. The Substring(2) call still needs at least two characters, and that requirement stays as it is. If a value is null, Escape returns null, and the interpolation writes an empty string, as it already does for a raw null. Apostrophes come out as &apos;, which any XML parser decodes back. The only visible change is in files for names that contain special characters, and those files were unreadable before.

Nothing else in this file has to move apart from the using directive for System.Security. The values are escaped only when written. The fields themselves keep their raw text, so anything else that uses _appShortName or _appName, such as paths or the AppId file, still sees the original string. That is the behaviour I want, because only the XML output needs encoding.

The test should pin down the round trip, not the entity spelling. I'll change the existing registration test to build the provider with a short name such as R&D "ICS", which contains both an ampersand and double quotes. That first constructor argument is probably _appShortName. The test then loads Package.dtx with XElement.Load and asserts that the root Title attribute equals the original string. Before the change the load itself would throw, so the test fails for the right reason. The checks already in that test for the definition Id and VersionMajor "23" should keep passing, which shows the rest of the file is unaffected.